The door lock card window has two problems. First, issuing a card does not use the card reader COM port that is set in the workstation's local settings. Second, the operation log crashes after a successful write or clear if there are no rooms tied to the card, because the code reads room fields from an empty collection. This matters most when clearing a card that is not linked to any room. The card should go to the locally configured reader, and success should always be logged: with no room number, and with the current user's hotel code when no room exists.

When the window loads, it fills `DoorLockInfo.TrRoom` from `TrRooms.FirstOrDefault()` and builds `lockerParamInfo`. It never sets which port the reader uses, so whatever sits in `DoorLockInfo.Port` at that point is used. `LocalConfigProperties.GetLocalSettingLockerReaderCom()` already returns the workstation's reader COM setting, so I will assign it to `DoorLockInfo.Port` right after the room. That way the port is in place before any lock call. I still need to check that the lock calls read `Port` and not some other field.

The crash is in the success-logging blocks. The "Y6-4" make-card log and the "Y9-1" clear-card log both read `rooms.FirstOrDefault()._room_no`, and the clear path also reads `._hotel_code`. When `rooms` is empty, `FirstOrDefault()` returns null and reading the field throws. That turns a successful card operation into an apparent failure. I will guard each read with `rooms.Any()`. With no rooms, `_room_no` becomes null and the detail string simply shows an empty room number. For the hotel code I fall back to `((THUser)User.GetUser())._hotel_code`, which the make-card log already uses. I prefer this over returning early, because the card operation did happen and should be recorded. Assigning `FirstOrDefault()` once to a local would also work. I keep the existing shape so the change stays small. The `RoomNo.Text` assignment nearby should be checked to see whether an existing condition already protects it.

Tests should cover three things. Clearing a card with an empty `rooms` writes a Y9-1 log with a null room number and the user's hotel code. Making a card with no rooms writes a Y6-4 log without throwing. After load, `DoorLockInfo.Port` equals the configured local reader COM.